The widget display screen's handler for the second button carries a misspelled name, OnClickAccelerograph, when it actually reveals the accelerator pedal widget. Related scripts have similar typos ("Suiface", "Englisg"). The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In DisplayWidgetsControl, OnEnable subscribes buttons[1].OnClick to OnClickAccelerograph, and OnDisable unsubscribes it. That handler sets widgets[1] to zero scale and tweens widgets[2] up to full size with iTween.ScaleTo. "Accelerograph" is an instrument that records acceleration, which is not what this button shows. It sits next to Wheel, Brake and ShiftKnob, so it is clearly meant to be the accelerator, and I'll rename it to OnClickAccelerator. The method is private and is only bound here in code, not through an inspector-serialized event. That means the rename has to touch just the declaration and the two subscription sites.

It matters that += and -= both use the new name. Otherwise unsubscription in OnDisable would fail to compile or would leave a stale handler attached. I'm fixing the sibling typos at the same time: StartSuiface and LoadStartSuiface become StartSurface and LoadStartSurface, and GameData.isEnglisgVersion becomes isEnglishVersion. Any remaining references elsewhere in the project still need a search. The renamed field affects compiled references only. A compile check plus clicking each button and confirming the same widget sequence would cover it.